The backup and restore grid form no longer builds against the shared constants. The form-type values it switches on, the menu-command name used for the Apply action, and the helper class it calls to stretch the last grid column now go by different names. This form still uses the old ones. I want it brought in line with the current names so that every entry point behaves as before. That covers Import, Restore, Manage Backup, Restore From Backup and Restore Deleted GPOs, along with their titles, panels and menu actions. Until then the UI project cannot be built or shipped.

The form's constructor branches on `type` to set up five modes. Each mode sets `pnlHead`, the window title and whether `AutoLoadBackupData` is called with true or false. Later, `type` is checked again in a few places. The load handler checks whether this is the restore-from-backup mode before doing its extra work. The Delete, View and Restore menu actions check whether the form is in the deleted-GPO mode: only the other modes use `txtBkpPath.Text` for the backup folder and call the backup audit. All of those checks use the `AppConstants.FORM_TYPES` members `IMPORT_GPO`, `RESTORE_BKP`, `SCHEDULE_RESTORE_BKP`, `RESTORE_FOM_BKP` and `RESTORE_DELETED_GPOS`. The resize code calls `GeneralBL.LastGridColumnFill`, and the Apply menu item is matched against `AppConstants.commons.APPLY`.

The shared constants have been renamed. Other callers already use names such as `commons.Copy_of_`, `FormType.DeleteForm` and the upper-case `FilterBasedMenu` members, so this form is simply out of step. The mapping I'll use is IMPORT_GPO to `IMPORT`, RESTORE_BKP to `RESTORE_BACKUP`, SCHEDULE_RESTORE_BKP to `RESTOREALLFROMBACKUP`, RESTORE_FOM_BKP to `RESTOREFROMBACKUP`, RESTORE_DELETED_GPOS to `RESTORE_DELETED`, and `GeneralBL` to `General`. The schedule mapping is the one I most want to confirm, because two modes share the "Restore Backup GPO" title. The Manage Backup menu path needs to land on the all-from-backup mode and not the plain restore mode. The comment that explains why `toolStripMenuTop.Enabled` is reset after the restore-from-backup branch names the old constant, so I'll update its wording too.

I could add the old names back as aliases with the same values in AppConstants, and leave this form untouched. I'd rather not. Keeping two names for one value means the renamed vocabulary never settles, and the form-type enum may be switched on or displayed elsewhere, where duplicates cause confusion. Updating the references keeps one name per concept.

The Apply action needs the most care. The click handler compares the clicked item's text, upper-cased and trimmed, against the enum name. The comment above it says captions must equal those names apart from case and surrounding spaces. Today the match is against `APPLY`. After the switch to `commons.IMPORT`, the item is only recognised if its caption reads "Import" in some casing. I still need to look at how `cmsGrid` and the top toolstrip items are captioned in each mode. If a caption still says "Apply", that action would silently stop responding. The trailing "// Apply" comment describes the action, not the string, so it can stay.

Beyond this file, every place that opens this form passes a `FORM_TYPES` value. Those callers probably need the same renames, and the designer or menu setup code may hold captions tied to the enum. The deleted-GPO path depends on the backup folder under the global path, which the new deleted-form behaviour reads through `GPO_LOCAL_MOD.ImportBackupGPO`. The `!= RESTORE_DELETED` checks must keep sending the other modes to `txtBkpPath.Text` and the deleted mode to the global location.

For testing, I want each of the five form types pinned to its window title, its panel visibility and the flag passed to `AutoLoadBackupData`. The restore-from-backup load path should still run its extra handling and end with the toolbar enabled only when rows were bound. Clicking the Import item should bring up the apply confirmation. Delete, View and Restore should pick the correct folder and auditing for the deleted mode versus the other modes. Finally, resizing the grid should still fill the last column.